The "Loading" overlay that appears while the next tables arrive is built by two separate, near-identical blocks of code in the table list view and the grid-tabs view. Any change to its look or text has to be made twice and can drift. Both views should share one construction.

Right now UITableList.CreateLoader and UITableGridTabs.CreateLoader do the same work. If m_Loader is already set, they return early. Otherwise they create a "loader" node and put a "text" label inside it with Language.Get("LOADING") in the "table_grid_label" style. The only real difference is the rect: the list covers its own RectInLCS, and the grid tabs cover m_Grid.Rect. I want a single static helper on UITableList that takes the parent, the current loader and the rect, and returns the loader. The early-return guard then becomes "return the existing loader", so each instance method can simply assign the result back to m_Loader.

I keep it static and parameterised rather than moving it into a shared base class. The two classes share UINode and interfaces, but I'd rather not change their hierarchy for this. Behaviour has to stay identical: a repeat call must not create a second node, and the grid version must still cover only the grid's rect. A test should check both points for both views.